Loading a level can throw a null reference in two places. It happens when the level scene has no settings object, and when no matching entrance object is found for the requested entrance. Either crash aborts level setup and the Dialogue System variables are left unset. Loading should continue gracefully in both cases.

In the level setup code, I read `this._levelScene.Settings.prevSceneName` unconditionally to set the Lua variable "PrevSceneName". A scene without settings therefore throws before "CurSceneName", "CurLevelName" and "CurLevelGroupName" are ever assigned. I'll wrap only the PrevSceneName assignment in a null check on `Settings`. The other three calls don't read `Settings`, so they should still run. When settings are missing, PrevSceneName simply keeps whatever value it already had, which seems acceptable here. I don't want to invent a default.

The entrance-lookup method ends by logging and returning `entrance.name`. If the search loop found nothing, `entrance` is null and this dereference crashes. I'll fall back to the requested `entranceName` so callers still get a usable name, and both the log and the return value will use that fallback. A test should cover a scene with null Settings, confirming the current-scene variables still get set. It should also cover an unknown entrance name, confirming that name is returned unchanged without an exception. Whether callers cope with a name that has no matching object still needs a look.